When a participant picks an exam date in the exam sign-up dialog, the "fully booked" notice only appears if their course has an end to its support period. For courses without one, a full date shows no warning, and the full flag keeps whatever value it had before. Full dates should be reported as full for every course, whatever the support period.

Right now, once a SeminarEinheit is selected, the code checks CampusTeilnehmer.CurrentKurs?.BetreungszeitraumEnde first. Only inside that branch does it look up the seminar unit in PruefungsSeminare and compute both isAußerhalbDesBZ and IsVeranstaltungVoll. So a course without a support-period end never recomputes IsVeranstaltungVoll, and it keeps a stale value from an earlier selection or its initial one. The two checks have nothing to do with each other; only the out-of-support check needs the end date.

I'll move the FirstOrDefault lookup and the IsVeranstaltungVoll assignment above the betreuungszeitraumEnde check, so the branch only handles isAußerhalbDesBZ and reuses the same seminareinheit. The rule that a date missing from PruefungsSeminare counts as full stays as it is, so the Anmelden button remains disabled in that case. isAußerhalbDesBZ keeps its old value when there is no end date, as before. The comment should now say that the full flag is recomputed on every date selection. For the test, I'll use a course without a support-period end. Choosing a date with free places shows no "bereits ausgebucht" text. Choosing a full date (Hamburg) shows "Dieser Prüfungstermin ist leider bereits ausgebucht."